In both the NanUI6 and NanUI7 integrations, the main window and the child window each carry their own copy of the code that splits a JS call's argument (a JSON string or an object) into method parameters by name. Those copies can drift apart. Both windows should share one implementation per integration so that argument binding behaves identically in each.

Today the main window's JsonStringDeserialize parses a string value with JObject.Parse and maps each parameter by name through ToObject. Otherwise it reads the named member from the V8 value: string, int and bool are read directly, and anything else goes to GetObject. The child window has a line-for-line duplicate. GetObject is an instance method, and each window probably has its own, so the shared code cannot simply call it. I make the loop an internal static method on CefWindow that takes the converter as a Func<CfrV8Value, Type, object>. The main window passes its own GetObject, and the child calls CefWindow.JsonArguments with its GetObject. This keeps each window's object conversion without a base class or shared instance state.

The static method needs System for Func and Type. The child file no longer needs Newtonsoft.Json.Linq, and in NanUI7 it no longer needs System either. The same change has to go into both NanUI6 and NanUI7. A test should check that both windows bind string, int and bool parameters, as well as a JSON-string argument, the same way. It should also check that complex types still go through the caller's converter.